The ship-gathering loop in VestaControlScript is cluttered with redundant casts, for example an explicit (object) on ship when it is handed to UnityRuntimeServices.Update. The wanted outcome is the same behaviour with plainer code, so the loop that fills AttackFleet is easier to read and to maintain.

Right now, each Transform's gameObject in the loop is written into AttackFleet[i]. The code then calls UnityRuntimeServices.Update(enumerator, (object)ship) twice, once before and once after ship.gameObject.SetActive(false). A Transform already converts to object implicitly, so the cast adds nothing. It changes neither the overload picked nor the value passed, and only makes the loop harder to scan. Dropping it is a pure readability change: the calls, their order and the deactivation that hides the fleet until DoActivateAttackFleet all stay as they are. I am deliberately leaving the explicit (UnityEngine.Transform)obj cast alone, because that one narrows from object and is needed.

The other scripts in this sweep, such as RepairSystems, SpaceStationEncounter and GroupOld, get the same kind of redundant-cast trimming. Nothing new needs testing here beyond a compile and a check that the fleet still starts hidden and becomes active when the ambush fires.